Several identifiers in the plug-in have meaningless names: a queue callback parameter called `foo`, a UI helper called `nj`, and Roslyn locals like `sI` and `mR0`. They make the code hard to read and review. Give them names that describe their role, without changing any behaviour.

`ExecuteOnActiveQueues` takes a `System.Action<ChangeQueue>` named `foo`. It runs that delegate on every non-disposed queue in `ActiveChangeQueues` while holding `_lock`. The XML doc comment refers to the parameter by that same opaque name. I'm renaming the parameter to `action` in the signature, in the call inside the loop, and in the doc comment. The comment has to stay in step, or the XML docs and IntelliSense will describe a parameter that doesn't exist. The locking, the disposed-check and the iteration stay exactly as they are.

This is a naming pass across several files, so it goes beyond this one. In the settings UI, `nj` becomes `AddAttrUI`, and the comment that depends on the order of those solverUI calls is updated to match. In the Roslyn reflection code, `sI`, `mR0`–`mR2` and `mrD0`/`mrD1` get names that say what they hold. One thing still needs a look: any caller that passes the argument by name as `foo:` would break, so I'll search the project for that. Since nothing functional changes, a build plus the existing behaviour is enough verification. No new test should be needed.